The image picker lays its buttons out wrongly for an odd number of images. The two rows come out unbalanced instead of the top row taking the one extra image. A list whose later images have empty keys can throw while the picker is built. A list in which no image has a key should behave like a null list and give an empty form with no controls. The picker should always open with a sensible two-row layout.

The constructor returns early only for a null list. It then places each button relative to an earlier one, using an index computed as i - count / 2 + count % 2. For even counts that gives i - count/2, which matches the comment's six-image example. For an odd count the remainder is added instead of subtracted, so the split is wrong. With five images, image 1 already computes 0 and starts the second row. I'll use i - count / 2 - count % 2 instead. Even counts keep the same formula, and an odd count shifts by one more, so the top row gets the odd image: for five, images 3 and 4 sit under 0 and 1. Images with an empty key get no button, and the loop skips their null entries in buttons. Nothing stops it at the end of the list, though, so a run of keyless images can index past buttons.Count. When that happens I'll fall back to template so the new button goes under the last one made.

A list with no keyed image at all, including an empty list, probably has no first button to start from. I'll return before InitializeComponent in that case, the same as for null, so the form has no controls. A theory test should check the column and row of each button: "a b c d e" gives 0,0 1,0 2,0 0,1 1,1, and "a - - b" gives 0,0 0,1. An all-empty-key list and an empty list should give no buttons.